The document synchronization job no longer builds against the current V2 REST contracts and client library. Its method signatures treat the V2 models namespace as if it were the document model type. Email attachments are referred to as a nested type of the email information model, which is not where they live. A helper namespace it still imports is gone. I want the job to compile again and keep copying document metadata, versions and email attachments exactly as before, so synchronization keeps running with the current client packages.

At the top of the file, `NDModel` is an alias for the namespace `ZentaNor.Rest.Contracts.Models.V2`. The code still uses it as a type in several places: `UpdateDocumentMetadata`, `StoreDocumentMetadata` and `GetNdVersionInformationList` all take a parameter typed plainly as `NDModel`. `StoreEmailProfileAttachments` takes an `IList<NDModel.EmailInformation.EmailAttachment>` and builds an empty list of that type when it gets null. With the alias naming a namespace, none of this resolves. The document type is `DocumentModel` inside V2, and `EmailAttachment` is a type directly in V2, not nested under `EmailInformation`. The file also imports `ZentaNor.LDService.SyncService.Utils`, which has to go. The helpers the job relied on from there probably now come from the client library or from the new `Infrastructure.Extensions` home, for example `ToResultOrExceptionWithLog` and `IsSynchronizationFinished`. I still need to check how the file reaches that namespace.

I keep the namespace alias and qualify the types through it: `NDModel.DocumentModel` and `NDModel.EmailAttachment`. The other option is a separate type alias for each model. But the alias already names a namespace, and qualifying through it keeps every V2 reference visibly tied to its origin. I add a using for `ZentaNor.Rest.Client`, since the result types live there. I also add an alias that points `ContainerType` at the V2 enum. My guess is the file uses `ContainerType` and would otherwise bind to a same-named type in another imported namespace, or not resolve at all; I need to confirm which.

Behaviour should not change. The empty-list fallback for null attachments stays, and so does the reversed stack of existing attachments. The version list is still projected from `documentModel.Versions.Versions`. A test should feed a V2 `DocumentModel` with versions and email attachments through the metadata update, and check that the stored attachments match the input in order. A second case should pass null attachments and check that they end up as an empty set.